The "load 10 more mails" button in the mailbox list is shown or hidden based on the battle-log count instead of the mailbox's own count. Because of this it appears when there is nothing left to load, or stays hidden when more mail exists. The button should track each box's own total.

Today MailBoxContent decides whether to show m_ButtonLoad by comparing User.m_userMailData.battleLogDicCount against keys.Count, the number of rows already listed. It also requires that count to be non-zero. battleLogDicCount is the battle-log total, not the number of mails in the inbox. So the button's visibility has nothing to do with whether more inbox mail is waiting. SendBoxContent has the same mistake. The fix is to compare against a per-box total: m_MailBoxCount here and m_SendBoxCount in the send box. I'm not creating one shared count because the two lists page on their own, and each count has to match its own list.

Those fields have to exist on the mail data and be filled from the server's reply. That lives in other files, and I still need to check where they are set. The existing edge case stays covered: when the total is zero, or not larger than the rows shown, the button stays hidden. A test should seed an inbox total above, equal to, and below the listed row count, with the battle-log count set to something different. It should check that the button follows m_MailBoxCount only, and the same for the send box with m_SendBoxCount.